The smart-audit plugins still call the date and number conversion helpers by names that no longer match the shared utility classes. The Heilongjiang detail upload needs "opertime" to keep its current long-format timestamp while the plugins build cleanly against the current helpers.

Right now the Heilongjiang detail builder fills "opertime" by passing detial.OperTime through DateTimeUtil.ToDateTime and formatting the result with DateTimeUtil.DateFormatLong. The plugins that change alongside this one are moving to the utility's Get/To naming. Admission, discharge and diagnosis times now go through DateTimeUtil.GetDateTime, NumberUtil.StrToInt and StrToDouble become ToInt and ToDouble, and the Change* mapping helpers become Get*. This call site probably has to follow, or the class will drift from the helper it depends on. I am keeping the same format constant and the same input, so only the conversion call moves to GetDateTime. I am not adding local parsing, because every other plugin routes through DateTimeUtil.

The edge case I need to check is a null or empty OperTime. I have to confirm that GetDateTime handles it the same way the old call did, whether that means a default date or an exception, so that "opertime" does not change silently. A test should check that a known OperTime becomes the expected DateFormatLong string, and should pin down what "opertime" contains when OperTime is missing.